In the print routine that lays out sections across pages, the variable holding the current section header is called `died`. The name says nothing about what it holds, and it makes the pagination loop hard to read and easy to misunderstand. Rename it so the code plainly refers to the section header it uses for titles and columns. Printed output must not change.

The loop walks a list of objects. When it meets a `SectionHeader` it only stores that header in `died` and resets `LineCnt`. When it meets an item and needs a page, it creates a `PrintPageTemplate`. It fills `TitleBig` and `TitleSmall` from the header's `_SecName` and `_SubTitle`, and adds one column per entry in `_Titles`. It then passes `_Titles` to the `_pid` delegate for each item. Once `LineCnt` reaches `LinesPage`, the next item opens a fresh page with the same header. The logic is fine. The trouble is the name `died`, which is unclear and misleading, so a reader cannot tell the page titles and column headings come from the current section header.

I'm renaming it to `header`, which matches the type and its role. Every read goes through that variable (the titles, the column loop and the `_pid` call), so all of them must change together or the code won't compile. A longer name like `currentSection` would work too, but `header` is short and fits the existing comments, which already say "header". No behaviour changes. An item seen before any header would still dereference null, as it does today. The existing print tests, or a side-by-side comparison of a multi-section report, should show identical page titles, columns and "Page N of M" numbering. Other files get similar naming cleanups in the same spirit.